When an IPTV channel's address is handed to the LibVLC playback engine, two problems appear. A playback error moves the state to FastError, but the user is never told what went wrong. Separately, a volume change reported by the player queues background work that can still run after the media player has been destroyed or replaced, for example when the channel is switched. Errors should carry a readable message, and late volume work should do nothing once its player is gone.

Today _MediaPlayer_EncounteredError only calls ISystemPlayerImpOwner_SetState(true, FastError, 0). The owner learns that playback failed but gets no error text, so the UI has nothing to show. I'll also report a TextErrorMsg built from g.GetString("Playback error") through ISystemPlayerImpOwner_SetErrorFromProvider. A localized generic string is enough, because the event carries no details.

The volume handler is the harder part. When the player's volume differs from what we set, it starts Task.Run to call SetVolume, and SetVolume reads _MediaPlayer whenever that task happens to run. SetChannel now destroys a URL engine's media player when the next channel is set to play through the ProgPlayer way, so that task can run during or after Dispose. I could catch the exception inside the task, but that would hide real faults and still race with Dispose. Instead I'll capture the current _MediaPlayer before the task starts. Inside the task, I take a lock and run SetVolume only if _MediaPlayer is still that same instance and _bTerminated is false. DestroyMediaPlayer takes the same lock around _MediaPlayer.Dispose(), so a task either finishes before the dispose begins or sees that its player has been replaced. The lock has to be a new private object, because locking on the player would break once the player is swapped out. A test should play a URL channel, change channels while volume events are still pending, and check that nothing throws and that the new player's volume is right.